Sound effects played with no explicit bundle name are looked up in the music bundle, not the sounds bundle, so they fail to load when the two bundles differ. Newly created sound sources also ignore the current sound volume. Sounds should load from the sounds bundle and honour SoundVolume from the start.

In both sound-playing paths, the one that just plays and the one that plays and then calls Pause(), a null abName falls back to bgmABName. A comment even says so, as if it were intended, but that is wrong. When Init is given separate music and sound bundles, a call like PlaySound("button") looks in the music bundle. The fallback should be soundsABName, in both places. Then, when no idle source exists, the callback adds a new AudioSource and plays it without setting its volume. So it plays at the default, not at SoundVolume.

Probably the SoundVolume setter already updates existing sources. A source created after the setter runs never gets the value, though. The simplest fix is to set source.volume = this.SoundVolume before Play() on each new source. The branch that reuses an idle source probably keeps its volume, but that still needs a look. The test should call Init with distinct bundles, set SoundVolume before playing the sounds, and then assert that every sound source after the music source is at 0.5.